In the rotary stage setup, the counts per user unit of rim travel come out wrong when the stage uses units such as millimetres. With 4000 counts per revolution and a 50 mm radius, the value should be 4000 / (2π × 50). Otherwise the stored scaling does not match the radius the user entered.

Today the code divides countsPerRevolution by 2π × radius_meters / MetersPerUserUnit. Despite its name, radius_meters holds the radius as typed on the form, in the selected user units, so the circumference is already in user units. Dividing by MetersPerUserUnit scales it a second time, and the result is off by that factor for any unit whose factor is not 1. I believe LoadRotaryStagePageFromModel works the radius back from countsPerUserLinearUnit in user units, but I still need to confirm that.

I could instead convert the radius to meters before using it. That would break the match with the load path and does not fit a value defined per user unit. So I drop the MetersPerUserUnit division and use counts / (2πr) directly, and I rewrite the comment and its example to match. The variable name is misleading, but I leave it for now. The test should select millimetres and check that the radius reads 50. After Next, the model's countsPerUserLinearUnit should equal 4000 / (2π × 50) to three decimals.